While a VALVOTEC message box is fading out, its buttons can still be touched. A second touch fires the answer callback again. Each GUI pass also creates a new gray background texture. The box should answer once per close and reuse a single background texture.

The BackgroundTexture getter builds a new one-pixel Texture2D every time it is read. It sets the pixel and applies it each time, so every frame that draws the box creates a fresh texture. That is wasted work, and the textures probably pile up. I'll cache it in a static field and build it only on the first read. Because the field is static, all instances share one texture. Separately, the draw method sets the skin and the matrix but leaves GUI.enabled alone. Once a button starts the fade-out, the buttons stay live, and another touch fires the callback a second time.

Setting GUI.enabled to !fadeOut at the top of the draw pass turns off every control while the box fades out. That is simpler than guarding each button. The test should open a YES_LATER_NEVER box and touch "Later" with only a short wait. It should then check that the same background texture object is still drawn, touch "Later" again, and confirm the callback ran exactly once with LATER and that the GUI ends up disabled.